The directory-options list and the array it mirrors can drift apart. Inserting or replacing an item uses the list position as the array position, which is only right while the two line up exactly. Once they differ, for example after the array rejects an insert, new items land in the wrong array slot and replacements overwrite the wrong entry. Insert and replace should act on the array entry that matches the affected list item. Loading the list from the array must not write anything back into it.

The collection mirrors `activeUri`. `InsertItem` adds to the list only when the `PrintServer` check matches. It then calls `RebuildPlugin(index, ...)` with the list index. `SetItem` writes `activeUri[index]` directly. The existing comment says an insert can be ignored without an error, so list and array positions need not match. Using the list index for the array is then wrong. The constructor also fills the list with `this.Add`. That probably goes through the overridden `InsertItem` and pushes each entry back into the array it was just read from. Switching to `this.Items.Add` fills the list without touching the array.

I won't keep a separate index map, which could go stale. I'll find the array position from content instead. I take `ShowToolbox` of the list item at `index` and scan `activeUri` up to `LoadDirectory` for the first entry equal to it by `object.Equals`. This must happen before the base call, because `base.InsertItem` and `base.SetItem` change what sits at `index`. For insert, the new value goes just before the array entry of the item it will precede. If `index` is at or past `Count` (an append), or no match is found, the position falls back to `LoadDirectory`, which is probably the array's length, meaning the end.

Edge cases: if two items share an equal `ShowToolbox`, the first match wins and may be the wrong one. For `SetItem` with no match, the write goes to `LoadDirectory`, which is likely past the end and still needs a look. An out-of-range `SetItem` should still throw from the base before touching the array. Tests should cover these. Cause a mismatch with a rejected insert, then insert and replace and check the array order. Append at `Count`. Confirm that constructing the collection leaves the array unchanged.